The D09 enemy's deflector switches the wrong way and flickers. It turns on when the target is far and off when it is close, and it toggles every tick while the target sits between 44.5 and 45.5. It should turn on only when the target is close and hold steady inside that band.

In the update, `isDeflectorActive` picks between two checks. When the deflector is active, it turns off if `theTargetDistance <= 45.5f`. When it is inactive, it turns on if `44.5f <= theTargetDistance`. The two ranges overlap instead of leaving a gap. So any distance from 44.5 to 45.5 satisfies both, and `SwitchArmament` fires every tick. Outside the band the result is inverted: the deflector stays on beyond 45.5 and off below 44.5. The comment describes the same backwards rule, so I'm fixing it along with the code.

The fix turns the deflector on only when the distance is below 44.5 and off only when it is above 45.5. I use strict comparisons so both boundary values, and everything between them, leave the current state alone. That makes it real hysteresis. The D88, D95, D60 and D41 controllers have the same inverted pattern with their own thresholds, and A58's ESCAPE exit check is inverted too, so they all change together.

A test should step the distance across the band both ways. It should check that the state holds at exactly 44.5 and 45.5 and that `SwitchArmament` is called once per real crossing.